The button row holding the Cancelar button in the report-assistant table emits malformed HTML. Where the row should close, the code writes an extra empty row opener. That yields invalid markup that browsers may render unpredictably. The row should close cleanly before the table body ends.

In the block that renders the Cancelar button via gx_button_ctrl2, the code closes the cell with "</TD>". It then writes "<TR></TR></TBODY>" and "</table>" before calling wb_table14_50_JD2e(true). The "<TR>" here opens a new row instead of closing the one the button cell sits in. The result is an unclosed row followed by a stray empty row inside the tbody. Browsers tolerate this but may add an extra empty row or shift layout. The intent is plainly to end the current row, so the fix is to write "</TR></TBODY>".

I'll keep the change to that single string rather than restructure how the table is emitted. The matching "<TR>" opener is probably written earlier in this table routine and still needs a look to confirm the count balances. Similar closing sequences elsewhere in the file may be worth checking for the same slip. A test should render this table and assert that the TR open and close tags balance, with no empty row before "</TBODY>".